A merge rule with the "Not Taken" right operand is deployed wrong. Today it produces the same condition as a "Taken" check on the split activity's path outcome, so the merge fires on the opposite condition from the one the designer chose. The generated rule must negate the path check so that "Not Taken" behaves as its name says.

In the merge rule builder, the NotTaken case passes the result of CheckPathTitle (the list of FunctionFieldPart items that compares against the split activity's outcome for modelMergeExpression.pathTitle) straight into CreateComparisonListExpression. The comment above it says NotEqual is meant to be checked against the split's outcomes, but nothing in this branch inverts anything. So the resulting expression probably asserts that the path was taken, which is the reverse of the intent.

I'll keep the parts in a local list, pass it to DefaultRuleHandler.CreateNotFunctionFieldPart so the negation is applied to it, and then build the comparison expression from that list. I still need to check that CreateNotFunctionFieldPart changes the list in place and doesn't return a new one, and what it does when CheckPathTitle gives back an empty list, for example when no matching path exists. Reusing the existing helper keeps the negation consistent with other rule types instead of writing a new operator here. A test should deploy a NotTaken merge rule and assert that the generated expression is the negated path check, and that the Taken case stays the same.